In popup mode, overlay popups land in the wrong place whenever the display is not at 100% scaling. Their offsets get mixed with screen pixels. A queued layout update can also run after the control has left popup mode. The popup also skips the base class's opened handling. Popups should line up with their host at any DPI and behave correctly when the mode changes.

Today, when the control is visible in popup mode, the repositioning code calls PointToScreen once on (0,0) to get the screen origin. It then adds each popup's HorizontalOffset and VerticalOffset to that point. The origin is in device pixels, which is what SetPosition eventually hands to SetWindowPos. The offsets are device-independent units. At any scale other than 1:1 the sum is wrong, and the error grows with the offset. A per-popup DPI scale factor would also work, but it duplicates what WPF already does. Passing the offset point itself to PointToScreen converts it properly, and it also copes with transforms on the host. A test should check the placement at 150% scaling with a non-zero offset.

UpdatePopupLayout is queued by InitializePopup. By the time it runs, the mode may no longer be Popup and the popups may be gone. It should return early in that case rather than touch _Window or the popups. Separately, the OnOpened override never calls base.OnOpened, so the Opened event and any base handling are probably lost. I'll call the base before the Z-order adjustment.